Removing a user camera profile fails when the code passes in a copy the camera database handed out. The copy is not recognised as the same profile as the stored one. A copy should match its stored profile so it can be found and removed.

UserCameraDatabaseEntry's Clone does a MemberwiseClone, so what callers hold is a separate object. Equality is probably still reference equality from the base type, unless that type overrides it, which I need to check. So any lookup or removal keyed on the instance, such as a list Remove or Contains, probably misses the stored entry. The profile's identity is its Alias, so I am overriding Equals to compare aliases with ordinal string.Equals, and GetHashCode to match. A null alias hashes to zero, and two null aliases count as equal.

The other option is to make every removal site match on Alias by hand. That spreads the rule around and is easy to forget. Overriding equality keeps the rule in one place.

Open risks:
- Any code that relies on reference identity for entries would change behaviour, and I should look for it.
- Editing an alias while the entry sits in a hashed set would strand it.

A test should check:
- A clone is equal to its original and hashes the same.
- Removing via a clone takes out the stored profile.
- Different aliases are not equal.